Building the coordinator crashes when a workflow item's condition points to an item ID that is not among the loaded workflow items. It should skip such conditions and keep going. Also, setting a node's active state should be skipped only when the node's effective state already matches.

The constructor collects every distinct ConditionItemID greater than zero from the workflow items and looks each one up in KeyedWorkflowItems by indexer to add its AnswerObj to ConditionedQuestions. If a condition refers to an item that isn't in the dictionary, for example because it was filtered out or belongs elsewhere, the indexer throws and the whole coordinator fails. I'll check ContainsKey first and simply not register a conditioned question for a missing key. That seems better than failing hard, since a dangling reference has nothing to observe anyway. TryGetValue would also work, but a guard keeps the existing line intact.

In the IsActive setter, the early-return check compares against the _isActive field. The getter probably does more than return that field, so its result can differ from it. The short-circuit could then skip a real change or act on a redundant one. Comparing against IsActive makes the guard match what callers see. I still need to look at the getter to confirm it has no side effects. Tests should cover a condition ID that has no matching item, and setting IsActive to its current effective value versus a new one.